QA screenshot captures come out upside down on some platforms and graphics APIs. Right now the row flip before encoding only happens for the Windows player on Direct3D 12. Captures should be upright on every platform and graphics API, so QA images are trustworthy everywhere.

The constructor sets flipReadbackRows only when the app runs as a WindowsPlayer on GraphicsDeviceType.Direct3D12. Other top-origin APIs get no flip, so their captures are probably inverted. That includes D3D11, Metal and Vulkan, and it also covers D3D12 inside the Windows editor. The real cause is not the platform. It is whether the graphics API puts texture row zero at the top. Unity reports this directly through SystemInfo.graphicsUVStartsAtTop, so I key the flag on that property. I don't add more platform and API pairs, because that list would keep falling behind.

The flag is still set once, in the constructor. That should hold because the graphics device doesn't change while the app runs. I need to check that the readback and encode path only reads flipReadbackRows and makes no other origin assumptions. OpenGL runs should stay unflipped. A test should check that the flag equals graphicsUVStartsAtTop. Where possible, it should also check that a known gradient capture comes out upright on at least one top-origin API and one bottom-origin API.